Two methods in the query descriptor code assign a freshly built object to a temporary local only to return it on the next line. One also calls ToString() on a value that is already a string. Tidy both so they read cleanly and trip no analyzer warnings, with behaviour unchanged.

In the filter-lowering helper, the code casts the incoming filter to FilterDescriptor. It builds a new descriptor with the same Operator, a lowered Value and a Member with "]" doubled. It stores that in a local named result and then returns it. The paged detail query does the same with QueryDetailDescriptorResult. There it also calls ToString() on the output of JsonConvert.SerializeObject, which already returns a string. Both patterns are noise that analyzers and reviewers flag.

I want to return the object initializers directly and drop the extra ToString(). I'm not touching the cast, which still throws for composite filters, and I'm not touching the try/catch around the mapping. The initializer values stay exactly as they are. Behaviour should be identical, so an existing test of the serialized payload and the lowered filter values should pass unchanged. The SerializedData string must match what it was before.